The suitcase/sticker scene script is hard to read and review because its local variables have cryptic names such as nsra, tgso, nsTs, nsTp, nsVector3, nsStr, co and tgtStkr. A ray is called worldMousePos, the audio listener field is called mInstance, and the tween callback's parameter is called id. Every change to the tap handling, the lid animation or the dialog placement first means working out what these names hold. I want names that describe what each value is, with the scene behaving exactly as it does today.

The script drives the scene as a step machine. On a mouse-down it casts a ray from SuitecaseCamera and records the name of the collider it hits. Once, it looks up every sticker with GameObject.Find and deactivates it, and later stickedCheck reactivates the collected ones through transform.FindChild. It plays TweenScale and TweenPosition on the new sticker. It swings suitecaseFront open or closed with a TweenRotation, and it places a name dialog next to a tapped sticker. The logic is fine. The names get in the way. worldMousePos is a Ray, not a position. nsra is the lid's rotation tween. nsVector3 is the dialog's target position. nsStr is the three-character country code taken from the end of the object name, and co and conObj are Country records. tgso and tgtStkr are sticker GameObjects. The static mInstance holds the AudioListener, and tweensEnd takes a UITweener named id.

I rename these to what they hold. The ray becomes ray, tgso becomes stickerObj, nsTs and nsTp become scaleTween and positionTween, nsra becomes lidTween, and nsVector3 becomes dialogPos. nsStr becomes countryCode, co and conObj become country, tgtStkr becomes tappedSticker, mInstance becomes audioListener, and the tweensEnd parameter becomes tween. I rename rather than restructure. The surrounding comments already explain the clamping, the arrow offset and the step counter, and moving code now would mix a behavioural risk into what should be a readability-only change. Extracting a helper for the two identical raycast blocks is tempting, but it belongs in a separate change.

Most of these names are locals or parameters, so renaming them cannot change behaviour as long as every use within the method is updated. In dispStickerInfo the new local countryCode might shadow a member of the same name. C# allows that, and the local is used only to call GetCountryWithCode, so the result is the same. In the sticker-info method, country sits beside an existing countryCode parameter, and the two do not clash. tweensEnd is probably reached by message name from the tweeners. Only its method name matters for that dispatch, and the parameter name does not, so the rename is invisible to callers. tweenEndId still reads tween.transform.name, so the comparisons with "chizukoSet", "suitcaseSet" and "Sticker" are unaffected.

The one rename that reaches outside its method is the public static field mInstance. Because it is static, Unity does not serialize it, so no inspector data is lost. Any other script that reads SCmain.mInstance would stop compiling, though, so I still need to search the project for references before settling on the rename. If there are any, they must change with it, or the field keeps its old name. Within this script, checkAudioListner is the only user, and it needs all four references updated consistently. If one is missed, it either fails to compile or searches for the listener on every call.

I also keep the declarations of the renamed locals exactly where they are. In particular, dialogPos stays declared without an initializer, as nsVector3 was. Its x, y and z are each assigned on every path before the struct is used, so the compiler still accepts it.

A check should confirm that the project compiles and then exercise each touched path in play mode. Tapping a sticker must show the dialog with the right country and sticker name. The dialog must be clamped near the left and right edges, with the arrow shifted by the clamped amount, and it must flip above the sticker when it would go below -200. The open/close button must rotate the lid between -120 and 0 and update its label. The sticker reveal must scale in, move out and bump the collected count. An AudioListener must still be found or created, and the tween-end steps must still advance.